In the LevelDesign test scene setup, the spawn decks get reset while the scene is still being built. That happens before the RandomTransformSelectorSelector and its decks have woken up, so the reset does not behave the way the prop trigger's reset does in a running game. The reset should happen once the decks are awake and before anything draws from them, so the scene reflects real gameplay.

Today the setup method makes two RandomTransformSelector objects and a RandomTransformSelectorSelector with deckType "spawn". At the end of the method it calls selectors.ResetDecks(null) directly. That call runs during construction, before any Awake or Start on these objects. The prop trigger, which this call imitates, fires only in a live scene, after the decks have set themselves up. Whatever the decks initialise when they wake could probably overwrite or ignore an early reset, or the reset could act on uninitialised state. Either way the test would not reflect gameplay.

Rather than calling the method inline, I'll add a small nested MonoBehaviour that calls GetComponent<RandomTransformSelectorSelector>().ResetDecks(null) from its Start. I'll attach it to the selector's GameObject right after setting deckType. Start runs after every object's Awake and before the first update, and something like RandomMeshOnStart would draw in its own Start. That matches "once awake", but not by itself "before anything draws". I'm not trying to order this Start against other Start methods that may draw from the deck; that ordering probably needs a look. A test should check that after the first frame the decks are freshly reset and the spawn draws come from the full deck.